The JSA library wizard steps (Task Details, Risk Assessment, Summary) pass their position to the shared wizard-step base constructor as the named argument `stepNo`. The base now takes that position under a different parameter name, so these constructors no longer compile. Update them so the wizard builds again and each step keeps its position.

Today CreateJsaLibraryRiskAssessmentWizardStepViewModel calls its base with navigationContext, the title "Risk Assessment", raiseCommandChanges, sharedData and a named argument `stepNo: 3`. The sibling steps do the same, with Task Details at 2 and Summary at 4. The base wizard-step class now names that parameter `index`, so every call site that uses the named `stepNo:` breaks. The fix is to rename the argument to `index:` and keep the values 3, 2 and 4 unchanged.

I could pass the number by position. But keeping it named matches how these constructors already read, and it guards against the optional parameters being reordered. I still need to check every other subclass of that base across the project, since any remaining `stepNo:` will fail to compile. I also need to confirm the meaning of `index` has not changed, for example to a zero-based count, because if it has these numbers would shift every step. A test should build each step and assert its reported position and title stay as before.